Keybinds fire even when extra keys are held. A plain binding still triggers while Ctrl or Shift is down, so a K bind and a Ctrl+K bind both go off together. Shortcuts should match only their exact key combination, the way other BepInEx keyboard shortcuts behave.

Right now `GetKeyInput` and `GetKeyHoldInput` check three things. The main key must not be `KeyCode.None`. It must be down this frame, or held. Every listed modifier must be held, through `Modifiers.All(Input.GetKey)`. Nothing rejects keys outside the shortcut. Holding an unlisted modifier therefore still counts as a match, and overlapping binds conflict. I could add my own "no other modifier held" check. That would mean keeping a separate list of which keys count as modifiers. `KeyboardShortcut` already has `IsDown()` and `IsPressed()`, which I expect to check exactly this. Calling them keeps us in line with how BepInEx reads its own shortcuts, and it lets me drop the `System.Linq` import.

Edge cases need care. I believe `IsDown`/`IsPressed` return false for an empty shortcut, as the `KeyCode.None` guard did here, but I should confirm that. Other code probably calls both helpers, so their signatures stay the same. A test should check three things: K alone fires a K bind, Ctrl+K does not fire it, and a Ctrl+K bind still fires. It should cover both the pressed-this-frame and the held paths.